Shots in the level tests do not behave dependably. The striker's launch speed changes with the frame rate, so the same swipe hits harder or softer on different machines. The count of moving marbles can drift. A marble hit twice, a restart mid-roll, or a disabled marble can leave it too high or too low. When that happens a turn may never resolve or may be charged wrongly. I want each swipe to give a fixed launch speed and each shot to cost exactly one try. I also want tests that pin this down.

Right now the striker's impulse is scaled by Time.deltaTime. The existing shot test can only assert that the velocity is not zero, and the test scene's ConstForce of 500 was tuned around that scaling. Once the impulse depends on the swipe alone, the scene's ConstForce has to come down to 10. I can then assert an exact speed: the length of (2, 1) times ConstForce over 2, to three places. That is probably the swipe length the Shot helper produces, divided by a striker mass of 2. I should confirm both.

The moving count is the other problem. PlayerKancha's OnDisable decrements MovingKanchaCount whenever it is positive, even when no hit or pot routine is running. EnemyKanchay does the same. Its guard checks routine == null, but that field is never set, so a second contact can start a second routine. Restarting in the middle of a roll can therefore leave the count off and stall the next shot. I'd tie each decrement to whether that marble is really in a routine, and have the enemy guard check isKanchaMoving. The inline listeners for OnTimeOut, OnPlayerDisconnected and the power-up selection are never removed, so they stack with every enable. They need stored handles that are removed on disable.

The tests should cover several cases. A target hit twice while moving holds the count at 2: the striker plus one for the target. After a restart and 2.5 seconds the count is back to 0, and a following miss costs exactly one try. A striker put at rest right after the swipe still has both shots resolved. A second marble falling in after the striker has stopped costs one try and does not stall the turn.